The nailboard label point occurrence (API name OccNbRibbonLabel) no longer matches the shared definitions that the rest of the occurrence classes now use. It declares the tree entity interface from the old namespace. Its API property metadata uses the local UI style and a "newly generated" derivation case, which the API generator should not get for these properties. It also tags label size, text position and width as size units although they are lengths. The class should build against the current shared types and give the generator and property grid consistent metadata.

The class's interface list includes ITreeEntity<BaseOccurrence> qualified under QUADATO.Harness.Core.Interfaces. The API property attributes on LabelTextPG, LabelSize_VH, TextCenter_VH and FontUI all carry Style = PropertyStyle.LocalUIStyle, and LabelSize_VH also declares DerivationCase = MemberDerivationCase.NewlyGenerated. The editable attributes on LabelSize_VH, TextCenter_VH and LabelWidth use UNIT_CLASS.SIZE. There is also a using for DisplayConfigurations.Designer that nothing in this class appears to need.

The cause is a realignment of shared types across the occurrence classes. OccVirtualPin is being moved the same way, declaring ITreeEntity<BaseOccurrence> under QUADATO.Harness.Common.Interfaces, so this class has to follow or its interface list will no longer resolve to the intended type. The metadata values need the same treatment. LocalUIStyle and NewlyGenerated are not what the other occurrences use for ordinary directly exposed properties, and the inner-dimension class's redefinitions use MemberDerivationCase.Direct. I probably want to check whether LocalUIStyle and SIZE still exist at all, or are only discouraged. I'll treat both the same either way: move off them here.

I keep the fully qualified form in the interface list and only change the namespace segment. I don't add a using for Common.Interfaces. The list is already written out with full names for the Core and Common interfaces, and a bare ITreeEntity would be ambiguous if the old one lingers anywhere. For style I pick PropertyStyle.Editor. LabelText, text position and font each name a dedicated editor in their EditableAttribute (ctrlLabelText, nLabCtrlNBModify, FontEditor), so Editor describes how they are edited. For LabelSize_VH, which has no custom editor, I use the same value for consistency and switch its derivation case to Direct. I leave LabelWidth's API attribute alone, since it declares no style. For units I use UNIT_CLASS.LENGTH. The API property types are LengthProperty and Transform2DProperty<LengthProperty>, so the grid's unit class should say the same thing the API says.

The unit class change is the part with visible effect. If SIZE and LENGTH convert or format differently in the property grid, the read-only Size and Width values and the editable text position will display differently. I need to confirm the conversion for LENGTH gives what users expect for label dimensions, and that the nLabCtrlNBModify editor reads the unit class rather than assuming one. Serialization is not touched: no serialized fields or class attributes change. The ApiClass and ApiIgnoreProperties attributes stay as they are, and so do the documentation paths.

Outside this class, every other occurrence that lists ITreeEntity under the old namespace has to be moved at the same time, or the build breaks. The API code generator that reads PropertyStyle and MemberDerivationCase should still be checked, so that Editor and Direct produce the intended wrapper for OccNbRibbonLabel. I also remove the Designer display-configuration using once I've confirmed nothing in the class refers to that namespace.

A test should pin down several things by reflection. OccNFlatLabelPoint still implements ITreeEntity<BaseOccurrence> from Common.Interfaces. LabelSize_VH, TextCenter_VH and LabelWidth report UNIT_CLASS.LENGTH. The four API properties report PropertyStyle.Editor, and LabelSize_VH reports MemberDerivationCase.Direct. If generated API output is compared in tests, the OccNbRibbonLabel members should keep their names and read-only flags, differing only in the style and derivation metadata.